Unity Ads always starts with a hard-coded placeholder game ID and with test mode off, so each project has to edit the script to use its real ID or to try ads in test mode. Both should be settable on the services object, per scene, without code edits.

Right now UDServices.Start calls Advertisement.Initialize("YOUR_UNITY_ADS_GAME_ID", false). The ID and the test flag are baked into the call. I'll add two serialized fields, UnityVideoAdsID and IsVideoAdTestMode, and pass them to Initialize. That keeps them editable in the inspector and lets a test set them. Test mode should default to false, so existing scenes still initialize for real. The test scene builder in Scenes should give the component the old placeholder ID, so the default Splash setup keeps initializing as it did. The Unity Ads stub's log line probably needs to include the ID and the mode so a test can see what was passed. I still need to check that.

The current test calls Load("Splash", 0.2f), which loads the scene and runs it in one step. That leaves no point at which to change the component before Start fires. I'll split it into Engine.LoadScene, then fetch the UDServices script and set an ID of "1234567" with test mode on, then Engine.Run(0.2f). This depends on Start not having run during LoadScene, which is probably true but worth confirming. The test should check that "Unity Ads: init 1234567 in test mode" is logged alongside the existing analytics, AdMob and billing lines. That proves the configured values, not the placeholder, reach Initialize.